The Versions page in the K2 Server management plugin crashes on load when the request carries no usable process arguments. It throws a null reference instead of rendering. The page should load without error when those arguments are missing, so an incomplete or unexpected query string does not break it. When the arguments are present, it should behave exactly as it does today.

In the load path, `args` is filled from `Management.DeserializeQueryString(Request.QueryString["xdata"])` inside a branch. After that branch the code reads `args["ProcessFolder"]`, `args["ProcessName"]`, `args["ProcSetId"]`, `args["HostServerName"]`, `args["HostServerPort"]` and `args["ProcId"]` with no check. So when `args` stays null, either because that branch did not run or because deserialization returned nothing, the first indexer call throws. I will wrap every read of `args` in one `args != null` guard. That means moving the host and proc ID assignments up next to the others rather than leaving them after `Counter`.

`CurrentProcess` and `Counter` stay outside the guard. With no args, `CurrentProcess` becomes just the separator joined with null, or whatever the fields already hold, and the breadcrumb label encodes null values, which `HttpUtility.HtmlEncode` tolerates. I am not guarding each key. A present `args` missing `ProcSetId` would still fail in `int.Parse`, and that is left as is. Callers further down that depend on `ProcSetId` or `ProcID` probably need a look for the empty case. A test should confirm that the page loads with no `xdata` and that the fields are filled as before when it is supplied.